The application and its companion libraries are being rebranded from WELLADOR to ABM 6. The libraries now publish their types under the ABM6_ prefix, for example ABM6_Account and ABM6_Invoice.Defination, and the application's own namespaces move to ABM_6. The agency invoice list form still imports the old WELLADOR_ namespaces. It also declares itself under WELLADOR.Forms.Invoice and refers to the report viewer by its old WELLADOR name, so it no longer lines up with the rest of the project. The form should compile against the renamed libraries and sit in the new namespace. Its behaviour must stay exactly the same.

This form, frmInvoiceAgencyNKAList1, imports WELLADOR_Account and WELLADOR_Invoice.Defination and lives in WELLADOR.Forms.Invoice. In three places it creates the report viewer through the fully qualified WELLADOR.Reports.Master.rptViewerCustomer: the invoice print, the agent due list and the agency details report. It also builds lists of WELLADOR_Invoice.Defination.Invoice in three routines that collect Accounts and Invoices for a set of Ids. The sibling forms are moving to ABM6_ library namespaces and ABM_6 application namespaces. Once the renamed libraries are referenced, every one of these references in this form breaks.

The fix is a rename of each qualified reference and using directive, with no logic touched. I keep the fully qualified Invoice type on the list declarations and do not shorten it to a bare Invoice. The form sits in a namespace ending in Forms.Invoice, so a bare Invoice would probably resolve to the enclosing namespace instead of the class. That is likely why the qualification was there in the first place. The rptViewerCustomer declarations keep their mixed form. The declared type is fully qualified, ABM_6.Reports.Master.rptViewerCustomer, and the constructor call uses the relative Reports.Master.rptViewerCustomer. That relative call only resolves because the form's own namespace starts with ABM_6, so the namespace and the qualified type names have to change together. If the report viewer's namespace were renamed while this form stayed under WELLADOR, the relative name would fail.

I am not touching Weldano or System.Reflection, because they are not part of the rename. The report file names, InvoiceD.Rpt and AgentDueListNew.rpt, stay as they are, along with the ParameterFieldCount and the data-layer calls. The branch that picks the report layout by alstCustParty1.SelId also stays as it is. The Account type is still used unqualified and should resolve through the ABM6_Account using.

Outside this file, the designer partial for frmInvoiceAgencyNKAList1 must declare the same namespace, or the two partial halves become separate classes. Probably the resx resources also need a look, since they are keyed by the full type name. Any caller that opens this form by its WELLADOR-qualified name needs updating as well. Anything that finds it through reflection or a string name deserves a check too, since the file imports System.Reflection. The sibling forms shown here are getting the same treatment. Some of them also drop usings that are no longer needed, such as the WELLADOR.Reports.Forms, WhatsAppApi and BussinessAccess imports, and qualify bare Account and Invoice references. I should check that this form has no leftover WELLADOR references anywhere outside the parts I edit.

The real test is a clean build of the whole solution against the renamed assemblies, with a search confirming no WELLADOR identifiers remain. After that, a manual smoke test should open the form and run each of the three reports. That confirms the viewer resolves and the reports load from Program.oGlobal.RptPath with the same parameters as before. The three list-building routines should return the same Account and Invoice data for a chosen set of Ids.